The element-by-element comparison in the survey utilities is hard to follow. A nested null check sits under a comment that describes only half of what it does, and the answer-count test is long-winded. It should read clearly while keeping exactly the same matching rules.

The loop handles null entries by entering a block when either side is null, then testing again inside it whether either side is non-null. The result is right: two nulls continue, and one null returns false. But the comment mentions only the one-sided case, and the double condition makes readers stop and work it out. I'll split this into two flat checks. If both are null, continue. Otherwise, if either is null, return false. The comment will state both rules. The `answersMatch` expression spells out three cases by hand. Comparing `a[i].Answers?.Length` with `b[i].Answers?.Length` as nullable ints gives the same truth table. Null equals null. Null never equals a number. Two lengths compare normally.

This is meant to be a pure refactor, so nothing else should need to change. Tests should pin the existing behaviour. Two null entries match, and one null entry does not. Two null `Answers` match. Null `Answers` against an empty array must not match, because a missing list never equals length 0. Equal and unequal lengths behave as before, and so do mismatched `Id` values.